The excluded-area polygon presentation in color balancing still refers to fill styles by the old BasicFillType names (light stipple, hollow, forward diagonal hatch), which no longer match the fill library's current names. It needs to use the current names so it builds. The look must stay the same: a dotted white outer polygon, a hollow black definition outline, and a diagonal hatch while highlighted.

Today the constructor gives the excluded area's shared `_polygon` a LightStipple fill and `_polygonDefinition` a Hollow fill. The highlight setter switches `_polygon` between ForwardDiagonalHatch and LightStipple. These names probably no longer exist in `BasicFill.BasicFillType`, so each use has to be mapped to its current equivalent. I map LightStipple to BF_1_PIX_DOTS, Hollow to BF_HOLLOW and ForwardDiagonalHatch to BF_DIAG_HATCH. Those are the names the other color-balancing and polygon presentations move to, such as the image footprint and the ROI polygon. Some other areas pick differently named members for similar looks, such as STIPPLE3 or FILL_LIGHT_STIPPLE. I stay with the BF_ family so this file matches its neighbours, and the visual match of each pick is still worth checking.

The non-highlighted branch of the setter has to use the same member as the constructor. Otherwise switching highlight off would leave a different look from the starting one. This matters more because the polygon is shared and restyling it shows for every holder of the area. Colors, edge widths and the `add` calls stay as they are. A test should build the presentation and check each polygon's fill type. It should then set highlight to true and back to false, and confirm the fill goes to the hatch and returns to the dotted fill.